The play tests and the quest tests each carry their own private copy of the same setup: a player who has already flown the first level, sitting in the menu. The two copies are identical today, but nothing keeps them that way. If one is changed, for example its wait times or how the first-level flag is saved, the two suites quietly start testing different starting states. The setup for a returning player should be defined once, next to the run harness, and every test in both suites should start from that single definition.

Today PlayTests has a static helper, Returning, that builds a GameRun, advances it 60 frames, calls RestartReturning on it and advances the new run another 60 frames before handing it back. QuestTests has its own static Returning with the same body. Every test in PlayTests that needs a player past the first level starts with "using GameRun run = Returning();". That covers the full flight and save, the crash and refill cases, pause, touch steering, dash and bounce, the end-screen buttons and the kept-best-score case. QuestTests uses its copy the same way in each of its quest tests.

The problem is duplication of something that defines a starting state. RestartReturning already lives on GameRun and writes the FirstTimeRun tag as false before restarting. The frame waits around it are the other half of "returning player", and they live in two test classes. If I tune one copy, say a longer wait because the menu loads slower, the other suite keeps the old timing. Nothing would flag the mismatch.

The natural home is GameRun itself, since RestartReturning is already there and the harness owns the notion of restarting on the same save. I'll add a public static factory on GameRun with the same body as the current helpers: new run, 60 frames, RestartReturning, 60 frames on the returned run. I could instead put a shared base class or static helper in the test project, but that would split "how to become a returning player" across the harness and a test utility. Keeping it beside RestartReturning is simpler, and callers can read it as GameRun.Returning(). In PlayTests the private helper goes, and each call site switches to the GameRun form. The test bodies stay as they are, and so do the local Play helper and the Spawn field.

One detail to keep straight is the lifetime of the first run. The current helper creates a GameRun that is never disposed. Only the restarted run goes into the using block. I'm moving the body as-is, so that behavior carries over unchanged. Whether the first instance should be disposed depends on how Restart shares DataPath with the new run, and I'd want to look at that before changing it. While in GameRun, Restart's second constructor argument is also changing from false to true. I still need to check what that flag controls and make sure the returning setup behaves the same for both suites afterward.

Beyond PlayTests, QuestTests needs the same edit: drop its private Returning and point every call site at the shared one. Any other test class that grew its own copy should be found and switched too, so the duplication really goes away.

For verification, no new test is needed, since the behavior under test should not change. The existing PlayTests and QuestTests should pass exactly as before. The tests that best pin down the returning state are the end-screen and saved-score ones, which depend on the save and first-level flag. A failure there after the move would point at the setup, not the feature.